When the app is started for an RTMS driver, the driver cannot reach the app's service until the main window has loaded and set it up, and its calls are not sure to run on the GUI thread. The driver should be able to call into the app from startup, on the dispatcher. Switching culture should also rebuild the ALLERIA window in the new language, as it already does for LineDiff and relay settings. Finally, right-click "add to script" only consults the main window's DataContext, and throws when that is not a script handler. It should use the clicked element's own window, and do nothing when that window has no handler.

Today the startup block creates the RTMSDriver and reads the default frequency at once. The doc comment on CreateServiceHost says the client calls it when the main window is loaded. So the app's WCF service exists only after that point, and the driver does not learn its address at startup. The driver may want to call the app before then, for instance while it opens a dialog. I also want those calls to run on the dispatcher, not on a pool thread. My understanding is that a WCF host picks up the synchronization context of the thread that opens it, so opening it on the GUI thread gives dispatcher-bound calls. That is why I host it right here in the startup code, straight after building the driver. I then hand the returned address to RTMSDriver.CreateCallbackInterface, which forwards it over the channel. Driver is typed as IDriver, so I cast to RTMSDriver. That holds because the line before has just built one. I still need to check whether the main window's Loaded path calls CreateServiceHost as well. If it does, the service would be hosted twice, so that call should go, and the doc comment should say the address now goes to the driver at startup.

The culture handler closes windows that read the culture only when they are built. LineDiff and relay settings are deleted so the next show rebuilds them. The ALLERIA window has the same property, so it stays in the old language after a switch. Deleting it through ALLERIAController.DeleteMainWindow fits the pattern, and the comment should say "these windows" rather than "these two". I still need to confirm that DeleteMainWindow copes with a window that was never shown. Setting the culture itself is untouched, and it still has to run on the GUI thread.

The right-click handler for script commands casts Application.Current.MainWindow?.DataContext straight to IAddToScriptHandler. The cast throws whenever the main window's DataContext is a non-null object of any other type. Even when it works, it routes requests from a secondary window, such as the LineDiff window, to the main window's handler. LineDiffMainWindowViewModel implements IAddToScriptHandler itself, so the right target is the DataContext of the element's own window. I use Window.GetWindow(fe) with an `as` cast, so any miss gives null and the existing null check returns. I could keep using MainWindow with an `as` cast, but that still picks the wrong handler for other windows. An element outside any Window, in a popup say, probably gives null from GetWindow, and that now returns quietly too.

While I am in the startup code, I'll qualify the event fields passed to EventManager.RegisterClassHandler as UIElement.GotFocusEvent and the like. That way the owning type is plain at the call site rather than left to name lookup. Behaviour should not change, since these are the same routed events.

The handler's order and tunnelling logic stay as they are. The outermost element with a command key still handles the event first and marks it handled. Only the place the handler is looked up changes.

Tests should pin down several things. A right-click on a command-keyed element in the LineDiff window reaches that window's view model. A right-click in a window whose DataContext is not a handler raises no exception and does nothing. After a culture change, the ALLERIA window shows the new language the next time it opens. With a driver given, the driver's first callback can arrive before the main window loads, and it runs on the dispatcher thread.